When a player buys a plot that has a saying and then buys another such plot while the first saying is still typing, the toast does not behave cleanly. The old text and the old completion handler carry over, so the two sayings can mix and the toast may close early. The newer saying should replace the old one, type from an empty box over its own time, and then close once. A test should cover this case.

Today `SetToast` appends the caller's handler to `_completed` with `+=` and starts `text.DOText` without stopping anything already running. A toast that is still open gets handed back for the second purchase, so the first tween keeps going alongside the new one. Its `OnComplete` can fire and close the dialog partway through the Market saying, and every appended handler runs. I'll make `SetToast` replace `_completed` instead of adding to it, call `text.DOKill()`, and set the text to empty before typing. Queuing the sayings is the alternative, but the later purchase is the one the player just made, so replacing fits better and is simpler. The summary comment on the event should say it now replaces the handler.

The existing test starts with 463 already owned and only buys 464, so it never reaches the overlap. I'll start with no plots bought and make two short drags, buying 463 and then the Market 464 while 463's saying types. The test then checks two shows a second apart. Both must be prefixes of the Market saying, which proves no leftover 463 text and typing from blank. The second must be longer than the first, which proves the typing is still in progress. After three more seconds the `[ToastDialog]` must be gone, and 464 must be in the save's `BlockLockMap`.